When a month with saved ISR figures is loaded under the RIF regime, the chosen date basis (invoice date, payment date or accrued date) is not shown on the RIF tab. The RIF figures therefore look as if they came from an unselected or different basis. The RIF tab should reflect its own saved BaseFechaId. Separately, the screen should compile without the LeeXML.Excepciones import it no longer uses.

Right now, the block that loads saved EmpresaISR values into the RIF controls fills the RIF text boxes and combos, such as txtDeduccionesPagadasGuardadoRIF and cmbPorcentajeReduccionRIF. For the date basis, though, it checks rdoEnBaseFechaFactura, rdoEnBaseFechaPago or rdoEnBaseFechaDevengada, which are probably the radio buttons of another tab. So the RIF radio group never gets the saved value, and another tab's selection gets overwritten by RIF data. I think the cause is a copy from another regime's loader where the suffix was never changed. The fix is to point each BaseFechaId branch (1, 2, 3) at the RIF-suffixed radio buttons. That matches every other control in this block.

The designer needs to actually declare rdoEnBaseFechaFacturaRIF, rdoEnBaseFechaPagoRIF and rdoEnBaseFechaDevengadaRIF, and that still needs checking. I am also dropping the unused LeeXML.Excepciones using. A test should save an EmpresasISR row for the RIF regime with each BaseFechaId, open the screen on that tab, and assert that the RIF radio is checked while the other tab's radios keep their own state.